The rotation PDF export is out of step with the schedule API that the other printers and reports now use. It reads the row count and the document title from the time-slot list instead of from the schedule itself. Because of that, the title shows an array's text instead of the schedule's name, and the page count follows the number of slots instead of the number of employees. The export should page by employees and title the document with the schedule name. Its per-day, per-employee and summary columns should read the same values the other outputs read.

Right now the builder sizes the document with ((ScheduleControl)dutyCycle).GetTimeSlots().CountEntries(). It divides that by tageproseite, which is 5 or 13, and adds a page when the count is zero or there is a remainder. The count it divides is the number of time slots, but the pages list employees, one row block each. The title has a plainer fault: it concatenates GetTimeSlots() directly into a string, so an array's default text ends up in the PDF metadata instead of a name. Both also cast dutyCycle to ScheduleControl, which ties this builder to one concrete type for no reason the code gives.

The rest of the project already reads these values through the schedule itself. The row-based report counts pages with GetEmployeeCount() and titles with GetName(). The other PDF schedule document reads day information by index with GetWeekInfo(day).State and gets the day count from GetSchedule().jha(), a name whose meaning is unclear but which that sibling code uses for the same purpose. I want this builder to read the same accessors, so that every output agrees on what a row, a day and a total are. I don't want to keep special-casing through ScheduleControl. The flextime legend also switches from GetTimeSlots() to GetAllSlots(), so the cast goes away entirely.

The weekday header row currently asks the schedule for GetWeekday and indexes WeekdayNames.Abbreviations. The other PDF document computes the weekday from the year and month through new MonthNames(year, month).GetWeekday(day) and indexes ShortNames, so I follow that. The 1-based assumption remains, so li - 1 must stay inside ShortNames. I should check that MonthNames.GetWeekday never returns 0 for any day up to the count jha() yields, including the 31st and February in leap years.

The summary columns are the delicate part, because the rename is semantic and not only cosmetic. In the augmented (bShowCriticalDays) layout, the main and secondary entries become GetEntry and GetDutyEntry, matching the sibling document. The shift count becomes GetDutyCount, the planned duration becomes GetDutyTime, and the extra count and extra time become GetPaidCount and GetPaidTime. In the plain layout, worked/maximum becomes worked/GetPlannedTime, and the balance becomes GetWorkedTime minus GetAssignedTime. The last augmented row also shows GetPlannedTime. I need to confirm against the schedule classes that GetPlannedTime really is the figure the old "maximum" meant and GetAssignedTime the old "target". If I swap them, the balance sign and the "+" prefix logic would print misleading values while still looking plausible. The balance formatting itself stays as it is: exactly zero prints "0" and a positive value gets a leading '+'.

For edge cases, an empty schedule must still give one page, which the existing cnt == 0 branch covers once cnt is the employee count. An employee count that is an exact multiple of the page size must not add a blank trailing page. Null entries from GetEntry or GetDutyEntry are already skipped by the existing null checks, and null slots in the legend loop are skipped too.

A test should pin the page count for 0 employees, for an exact multiple of 13, and for one more than that, in both layouts. It should check that the title starts with the schedule's GetName() and contains the lower-cased schedule name and the year. It should check that the weekday row for a known month matches the calendar. Finally, it should check that an employee whose worked time exceeds their assigned time gets a '+' balance and one whose times are equal gets "0".